A customer saved as VAT-exempt (면세) in the customer maintenance screen has to stay exempt in two places. It must come back as exempt, along with its 미관리 receivables setting, when the customer is reopened. It must also produce no VAT on a quote line, even when the product on that line is taxed (과세). Nothing currently checks this round trip. A regression in how the exempt flag is saved, reloaded or applied on quotes could therefore go unnoticed and put VAT on invoices for tax-exempt customers. The wanted outcome is an automated test that catches this.

The existing tests cover saving on frmCAR0030 and how a quote line's cost splits into net and VAT, but none follows one customer's VAT setting from the customer screen through to a quote. I want a single UI-driven test that does that. A test that only inspects the saved row would miss a wrong mapping between the stored value and the combo text on reload, and it would miss the quote screen ignoring the customer's flag. I set AppGlobals.LogIBGoGb and LogSaleGb first, probably because the forms need that session context. I fill in code K9, a name, cboVat as 면세 and cboMiSu as 미관리, then save with YesAnswerer so the confirmation prompt doesn't block.

For the reload I open a fresh frmCAR0030 and make the K9 row in dgv current by matching the first cell. I then check both combos together as one joined string, so a failure shows both values at once. Selecting a cell in column 1 instead of column 0 probably still fires the row-change handling. That needs a look if the assertion fails for an unexpected reason.

On frmCAR2100Q I choose K9 through cboCust and btnPickCust. I deliberately set the line's txtVatGb to 과세 with qty 1 and a unit price of 2,000, and press Enter on txtEaGa through TestDb.Call. The edge case is a taxed product sold to an exempt customer, where the customer should win. The expected line is net 2,000, VAT blank and total 2,000, because this screen shows a zero amount as blank rather than "0". I'll note that in a comment. If this fails against the current production code, the customer-side exemption isn't being applied on quotes, and that code needs investigating rather than the test being relaxed.